The digital-certificate screen has three problems. When a search returns nothing, the grid is emptied but the "Total de Registros" label still shows the previous search's counts, which is misleading. Installing a certificate from a file does not keep its private key, so the installed certificate may not be usable for signing later. The installation-description dialog is also never disposed after use. The label should show zero on empty results, installed keys should persist, and the dialog should be released.

Right now the grid-filling method only sets labelTotalRegistros inside the branch where empresaCertificados.Count > 0. On an empty result the grid is cleared, but the label keeps its old text, and the comment above the check even describes that behaviour. I'll add an else branch that writes the same format with zeros, "Total de Registros: 0 - (CPF: 0, CNPJ: 0)". That keeps the label's shape the same for empty and non-empty results. The comment also has to be corrected to say the label shows zero. A test should run a search that matches nothing after one that matches something and assert that the label reads the zero string.

For installation, the X509Certificate2 is built from the file and password with default key storage flags. With those defaults the imported private key is probably not kept once the object goes away, so the entry added to the store may end up without a usable key. Passing X509KeyStorageFlags.PersistKeySet keeps the key with the stored certificate. I'm not adding MachineKeySet or Exportable, because nothing here asks for them. FormDescricaoInstalação is shown modally and then dropped without disposal. A using declaration releases it when the method ends, and the result is still readable right after ShowDialog returns. This follows the same using approach going into the password screen's link handler.